In PartFunctionality, the loop that finds each named part and swaps in its highlight materials uses a throwaway name, temp, for the found GameObject. That makes the selection code harder to read. Rename it so it clearly says it holds the part's object, with behaviour left unchanged.

The loop walks the parts array and looks up each entry with GameObject.Find. It stores the result in clickedObjects, saves the renderer's current materials into oldMaterialsArray, and then assigns the result of SelectCurrentPart on a fresh copy. The comment explains why two reads of Renderer.materials are needed: each read returns a new array, so the saved array keeps the originals. The variable carrying all of this is called temp, which says nothing about what it is. A name like partObject matches the parts[i] lookup and reads naturally beside clickedObjects.

This is a pure rename inside the loop body. The order of the Find, Add and assignment stays the same, and so do both materials reads and the comment. The variable is local to the loop, so nothing else in the file has to change. I am deliberately not touching the repeated GetComponent<Renderer>() calls or the missing null check on Find, so that this stays a rename only. No new test is needed beyond checking that selection and restoring materials still work.